Table cells built through the OpenXML markup path come out far narrower than requested. A column asked for at 90 points renders at 90 twentieths of a point. Also, when a cell's content is supplied as raw markup, the cell loses its width entirely. Cells should render at the requested width in points, whether the content is added as elements or as markup.

Right now buildElement writes ColumnWidthAsPoints straight into TableCellWidth.Width and sets Type to Dxa. The comment there even explains that the value is written unconverted. But dxa is twentieths of a point, so 90 points becomes 90 dxa, which is one twentieth of the intended width. The fix is to multiply by 20 before formatting with the invariant culture, giving 1800 dxa for 90 points. I'm keeping Dxa rather than switching unit types, since that is what the code already declares and it matches points cleanly. I'll update the comment to match.

The second problem is in the else branch that assigns tableCell.InnerXml = cellContentToAppend. Replacing InnerXml wipes the TableCellProperties created in the constructor, and the existing comment admits this. Rebuilding the properties would duplicate the construction code. Instead I'll deep-clone the existing TableCellProperties before the assignment and prepend it afterwards. Prepending matters because tcPr has to be the first child of a cell. If the supplied markup already carries its own tcPr, there would be two, so that case probably needs a look. Tests should check that 90 points yields a Width of "1800", and that the markup path still ends up with the width properties as its first child.